Two game-data rules misbehave. The advertisement upgrade cost should be exactly two to the power of its grade plus one, even at high grades such as 30. And if the game closes while the butcher's price cache is only part built, a restart should restore the saved levels and continue from the last one.

The advertisement cost at grade 30 should equal BigInteger.Pow(2, 30) + 1 exactly. My guess is that the present Cost on AdvertisementData works this out in a floating or fixed-width type. There the trailing +1 or the high powers get lost. If I do the arithmetic in BigInteger, the value matches the rule exactly, so rounding it afterwards would not be enough. A test at grade 30 is a good check, because that is where a float-based result would no longer show the +1. The test file needs System.Numerics for BigInteger.

For the price cache, GameData builds the pools through the AgriDataPool coroutine. From what the test relies on, pool 3 yields the first 21 levels at once and pauses before the 22nd, and progress is kept in cacheNum[2]. The restart case is what needs checking: after one MoveNext, a fresh GameData that runs LoadCacheNum and LoadList should report 21 for cacheNum[2] and hold 21 entries in ButcherDataPoolCache. Running the coroutine again on that fresh object should then produce a 22nd-level price identical to the one from the original run. That proves the resumed build continues from the saved state and does not restart or drift. Pool index 3 maps to cacheNum slot 2 here, which I should confirm against the code.